When the events settings of a spreadsheet settings object are replaced, either through the EventsSettings setter or by copying from another settings instance, the new events settings end up detached from their owner and its view settings. Replacing them should keep them linked, so that change tracking and view-dependent behaviour keep working.

Right now the EventsSettings setter takes the lock on Key, null-checks the value and simply stores it in _eventsSettings. The copy path that takes another settings object does much the same: it clones GridSettings and EventsSettings and assigns the clones. In both cases the new events settings object is never registered as a sub-object of this settings object, and its ViewSettings is never pointed at ours. So whatever relies on the sub-object hierarchy, probably change propagation or locking, stops seeing the events settings after a swap, and the events settings lose their view context.

I'll handle both paths the same way. After assigning, call ClearSubObjects, then AddSubObject with the new _eventsSettings, then set _eventsSettings.ViewSettings to ViewSettings. Clearing first means the old events object doesn't stay attached next to the new one. That clear assumes _eventsSettings is the only sub-object; I still need to check the constructor to confirm, because if _gridSettings or anything else is registered there it gets dropped. The two paths could share a small helper instead of repeating the three calls.

A test should replace EventsSettings and check that the new object is the only registered sub-object and that its ViewSettings matches the owner's. The copy path needs the same check.